The DynamicRibbon test reads a ribbon XML bundled in the test assembly, not the ribbon the eEdice2 add-in actually ships. It should load the real embedded ribbon from the add-in assembly. It should confirm the XML comes back and that an unknown id gives an empty string.

Today the test builds DynamicRibbon with a TextResourceReader, the name "WordCoreRibbon.xml" and the test assembly. It asserts that GetRibbonXml starts with "<customUI" and that GetXmlElementById("kurziva") returns a fragment containing tag="kurziva". So it only proves DynamicRibbon can parse a file the tests own. It says nothing about the TemplateRibbonDynamic.xml resource the add-in embeds. I'll point it at that resource instead. Eedice2Tests already holds the full manifest name as RibbonXmlName, so I'll make that constant internal and reuse it rather than copy the string. I'll take the assembly from a known add-in type, RibbonVisibilityManager.

With the shipped file, "StartsWith" is probably too strict, because the file may open with an XML declaration or whitespace. I'll assert that the text contains "<customUI" instead. I don't want to tie the test to some specific control id in the product ribbon. So the element lookup is pinned only by its miss case: "Chybi" must give string.Empty.